A Modbus RTU serial request does not always finish cleanly. After a timeout while sending, it still goes on to wait for and read a reply, even though it has already reported a timeout and signalled completion. After a failed write or a receive timeout, the request stays subscribed to the network's data-available event, so later bytes can still reach a finished request. Timeout or corrupted data during receive does not stop the search for a reply, and a closed stream can leave a request that never completes. Each request should end exactly once, with a clear result, and then stop listening.

Today Send() runs synchronously, and its own summary admits an exception: after a TimeoutException on send it sets a Timeout result, sets completed and the waitHandle, and then falls through to the request.NoResponse check, so it may still wait for and read a reply. The failed-write path does return, but like the receive-timeout path it never detaches network_DataAvailableEvent from network.DataAvailableEvent. So a request that has already signalled its caller can still react to incoming bytes, and it can overwrite its result or consume data meant for the next request.

I fix Send() by making the send-timeout branch end the request: unsubscribe the handler, set completed, signal and return. I prefer an explicit return here to adding more guards in the later NoResponse and receive code, because that code checks request.NoResponse and not the noResponseExpected field, so a flag alone would not stop it. On each terminal exit I unsubscribe: failed write, send timeout and receive timeout. In the receive-timeout path I detach after the debug message but before adding the log entry, so that no late event lands while the timeout is being recorded.

In Receive() the loop steps forward one byte each time the slave id or the parse does not match. Its Timeout and CorruptedDataReceived cases call Confirm() but leave retry as it is, so the loop probably keeps scanning after the result is fixed. Setting retry to false in both cases makes them final, and the summary should say that corrupted data also ends the loop. ParseADU currently only logs "ParseADU: stream closed." and leaves the request open, so a caller waiting on waitHandle may wait forever. When the request is not yet completed there, I call RejectAndConfirm with NetworkBroken. The completed check keeps a request that has already finished from being confirmed a second time. I still need to look at whether Confirm() and RejectAndConfirm themselves unsubscribe, and how they handle an already-completed request.

Tests should pin down four things. A send that throws a TimeoutException returns a Timeout response without any read, and later data does not change that response. After a failed write or a receive timeout, raising the network's data event does not reach the old request. A corrupted reply ends Receive with that state instead of scanning on. A closed stream during parsing completes the request with NetworkBroken and signals the waitHandle exactly once.